Stopping a sequence that a switch plan controls does not always stick: the plan can start it again during the stop itself. Rebuilding one TV wall also drops the cached pane sequences of every other wall. A stop should stay stopped, and other walls should keep their sequences.

In the stop path, once `dwellTimer` is stopped and `IsRunning` is true, the code sets `IsRunning = false`. It then may close the on-wall video and may save the temp scene. Only after that does it set `SwitchPlan.IsTmpPuased` when `IsPlanController` is set. For that whole stretch the sequence looks not running, and its plan does not look paused. A plan scan that probably runs on its own timer can pick it up then and restart it. I'll set the pause flag before clearing `IsRunning`, so no scan ever sees "not running and not paused." A lock around the stop would be heavier, and it would still depend on how the scan reads these flags. The order fix is enough. As a side effect, the plan is now paused even if closing the video or `SaveTempScene` throws. When `IsRunning` is already false, nothing changes.

Related: the remote-service rebuild currently calls `UpdateList()`, which clears every wall's cells. I'll remove only this wall's entry from `dicCell` and refetch `TVWallList`. Tests should check two things. Stopping a plan-controlled sequence while a scan runs leaves it stopped with the plan paused. Rebuilding one wall keeps the other walls' cached cells.